An enemy's scripted action list misbehaves when an animation action with a start and end root is followed by more than one "Nothing" wait. The animation should move the actor between its roots only once and apply the next state only once. Each wait should run its own full delay, so the actor goes through both waits in turn and then reaches Idle. Right now the sequence runs ahead, or stalls on the second wait.

Today CharacterAnimator keeps its final root FR and the ApllyS flag after it reaches the final root, and it only ever sets noWait to true, never back to false. So on a later update the actor can be moved to the root again and CharacterPublics.ApplyState called again, which skips the state index past the waits. CharacterNothing also stays enabled after its coroutine ends. A second Nothing action in a row therefore probably never starts its own wait, since the component is already on. I plan to clear FR and ApllyS the moment the final root is reached, so both happen once. noWait should follow NWait directly. CharacterNothing should turn itself off before it calls ApplyState, so the next Nothing action starts fresh. I'm not putting a guard inside ApplyState, because the double application comes from these components holding stale state.

The test builds an enemy with CharacterAnimator and a disabled CharacterNothing (WaitTime 0.5). Its actions are an Anim with GObject end and GObject2 start, then two Nothing actions, then Idle. At 0.5s the actor should stand at start. After 0.7s more it should be in the Nothing state with CurrentState 2, positioned at end, with the animator disabled. It should then reach Idle within 3 seconds, and "Character End of Actions!" must never be logged, which shows no state was applied twice.